When the player's ship sits inside a boss's collider, it keeps losing health even during the win sequence. Its health can also drop to zero or below without the ship dying. Contact damage during a stay should behave like damage on entry: none while the level is being won, and death at zero health.

Right now OnTriggerStay only checks whether the other collider's tag starts with "Boss" and then calls lessHealth(3). It never looks at GameValues.gv.levelStage, so the ship keeps losing health after the boss is beaten, while levelStage is -2. It also never checks health afterwards, so a ship that stays pressed against a boss can reach zero and go on flying. OnTriggerEnter already handles both cases. The simplest fix is to make the stay path follow the same rules: skip damage when levelStage is -2. When health reaches zero, spawn explosionDeath, set levelStage to -1, call GameOverlay.go.playerDeath() and destroy the ship.

The test extends the existing boss contact scenario. First I set levelStage to -2, step one frame, and assert that health is unchanged. Then I set levelStage back to 1 and health to 3 so that a single stay tick kills the ship. After one step I assert that Play.Player is null and that levelStage is -1.